The host can configure the array and parameter analysers by IEC member name, but not AnalyzeTimeVar (or BoolVariable). Those two only get their variable name and owning element through their C# fields. This means a host building elements generically cannot wire up the call-interval variable. The host should be able to set "pvar" and the owning element by name, case-insensitively, the same way it does for the other analysers.

AnalyzeTimeVar today holds a VariableName and an Element and, on first use, registers Variable for that element through EnsureVariable. The time read then falls back to 0L when the variable isn't good. Nothing lets the host reach those two fields by key, so generic setup through IGenericSetterProvider skips this class. I'll implement that interface with a SetValueGeneric that lowercases the key and maps "pvar" to VariableName and "_owningelement" to Element. I'm copying the pattern the other analysers use rather than inventing a reflection-based setter, so all providers behave alike. Keys are matched case-insensitively, unknown keys are silently ignored, and an invalid cast is caught and written to the console with its stack trace instead of throwing into the host.

BoolVariable needs the identical method, because it has the same two fields and the same lazy registration. A test should set "PVar" and "_OwningElement" in mixed case and then confirm the variable resolves against that element. It should also check that an unknown key changes nothing, and that a wrong value type leaves the fields as they were and does not throw.